GameManager has leftover clutter: a static dictionary field that appears to be unused, the collections import that exists only for it, and a SetPlaySpeed parameter with an unclear name. Clean these up so the class is easier to read and maintain, with no change in behaviour.

GameManager declares a static Dictionary<string,int> named gy. In the lines I have, it is never read or written, and its name says nothing about what it was meant to hold. The only reason System.Collections.Generic is imported is this field, so the using directive is dead weight too. Before I delete them I still need to search the project for any other reference to gy. If nothing turns up, both the field and the import can go. SetPlaySpeed takes a float called di and assigns it straight to Time.timeScale. I'm renaming it to speed so the signature explains itself.

I'm deliberately not adding validation such as clamping negative values. That would change behaviour, and this is meant to be a tidy-up only. Callers pass the argument by position, so the rename shouldn't break anything. A test only needs to confirm that SetPlaySpeed still sets Time.timeScale to the value passed in.